The VBAT group box lays out badly. The gain diagram sits inside the two-column settings table and spans both columns, and the table is docked to fill the group box, so the diagram and the group box do not size cleanly to their content. The settings table should come first, with the diagram directly beneath it, and the group box should grow and shrink to fit both.

The constructor now builds a two-column TableLayoutPanel and docks it with DockStyle.Fill inside the group box, which has AutoSize set. Docking to fill an auto-sizing parent is circular: the table takes its size from the box while the box tries to take its size from the table. The gain diagram is added as a final table row spanning both columns, so its width is tied to the label and combo columns. I will stop docking the table and give it GrowAndShrink. I will give the group box GrowAndShrink as well. The table and gainDiagram go into a top-down FlowLayoutPanel, which is auto-sized and placed at (6, 19) so it clears the group box caption. That panel stacks the table, then gainDiagram, and it is the only control added to the group box. The column span and the extra table row are dropped.

Tests probably locate controls by walking the tree and taking the sibling after a label. A control that works that way should still find each combo beside its label, because the rows stay in the table. A test should confirm that lookup and check that gainDiagram sits below the table, not inside it.